The tint-colour property-changed callback for LANBEROIcon names the control it works on `d`. That single letter says nothing about what the variable holds, and the name is used many times in a short block that adds and removes a tint behaviour. Please give the variable a descriptive name so the handler is easier to read and maintain. Its behaviour must not change.

The property-changed callback for the tint-colour attached property casts the bindable object `b` to LANBEROIcon and stores it in `d`. It then sets `TintColor` from the new value. If the colour is not Transparent, it pushes the colour onto `IconTintColorBehavior` and adds that behaviour to `Icon.Behaviors`, but only if the behaviour is not already there. If the colour is Transparent, it removes the behaviour. Nothing here is broken. The only issue is that `d` appears on nearly every line, and a reader has to look back at the cast to know it means the icon control.

I am renaming it to `lanberoIcon`, which matches the type and needs no comment to explain. A more generic name such as `icon` would be confusing, because the control already has an `Icon` member, the image the behaviour attaches to. The variable is local to the lambda, so nothing outside the callback has to change. The conditions, the order of operations and the existing comments all stay the same. No new test is needed. Any existing tests that set a colour, set Transparent, or set the same colour twice should still pass unchanged.